The loop in Draw_CallHelper that orders child objects by their nearest path point uses vague local names (theGameObject, tmpIndex). They don't say what the values are, which makes the sorting logic harder to follow. Rename them so the code reads clearly, with behaviour left exactly as it is.

The loop repeats until childrenGameObjectList holds childCount entries. On each pass it walks unSortList and asks dnStart.getNearestIndex for each child's transform against pLink. It keeps the child with the smallest index. Because the comparison is strictly less-than, ties keep the earlier child, as the existing comment says. That child is appended, removed from unSortList, and deactivated. The names get in the way: theGameObject is really the nearest remaining child, and tmpIndex is the index of the point nearest to that child. I'll rename them to nearestChild and pointIndex. That is enough to make the selection readable without restructuring anything, such as swapping in a LINQ OrderBy, even though its stable sort would keep ties in the same order.

This is a rename of locals only. The condition, the tie-breaking, minIndex, and the Add, Remove and SetActive(false) calls all stay exactly as they are. No other code refers to these locals, so nothing else needs to change. A test should confirm that the sort order is unchanged, including ties, which should still follow hierarchy order.